In AnimTimeScale, the field that holds the legacy Animation component is named m_Animator. That suggests an Animator, which it is not, and it misleads anyone reading or extending the class. The name should match the component type. Behaviour must stay exactly the same.

AnimTimeScale fetches the legacy Animation component with GetComponent<Animation>() in Start. It stores it in a field called m_Animator. From then on it sets the "0" clip's speed to the custom time scale times m_SpeedMult. It does this once in Start, and again in Update whenever CustomDelta's time scale differs from m_PreviousTS. Animator is a separate Unity component with a different API, so the field name invites wrong assumptions, such as calling Animator methods or expecting a controller. I'll rename it to m_Animation.

The field is private, has no explicit access modifier and isn't serialized. That means no prefab or scene data depends on the name, and nothing outside the class can reach it. Every use is in this file: the assignment and speed set in Start, and the speed set in Update.

This fits a wider naming pass that also touches variable names in Ennemy and Laser. This is a pure rename, so behaviour is unchanged. A compile check is the main test, plus a quick check that the "0" clip's speed still follows time-scale changes.